The KML import loses data on two kinds of files it should accept. A LineString whose coordinates sit one per line, or indented with tabs, or that gives only longitude and latitude without altitude, comes in with missing or no route points. Importing points whose category name is already used by a stored category with a different icon creates a fresh numbered category for every point, where they should share one. Route import should take these files as written, and repeated category clashes should resolve to a single shared numbered category.

Route coordinates are split only on single spaces. Newlines and tabs therefore stay inside the pieces, and the blank pieces are dropped silently by the catch around each tuple. A tuple split on commas is then read at parts[2] for the altitude, so a two-value tuple like "8.5,47.3" throws and the point is lost. I will split on space, tab, CR and LF, and drop empty entries. That also removes the case of empty pieces from trailing spaces, so the comment about it should shrink to malformed tuples only. I will read the altitude only when parts.Length is greater than 2. What the GpsFix holds when there is no altitude still needs a look.

On categories, the scan over categoryList gives up at the first name-only match. It calls GetCategoryName, which probably picks the next free numbered name, and never checks whether an earlier numbered variant with the same icon already exists. Each imported point then adds its own Default_1, Default_2 and so on. I will have the loop only mark the name as taken and keep scanning. After the scan, if nothing matched exactly, I will walk name_1, name_2 and so on with GetCategoryByName until I reach one with the same icon, which I reuse, or a missing one, where I fall back to GetCategoryName. A full exact match still wins because write becomes false.

Tests: a LineString with points on separate lines and no altitudes should give exactly two via points with the right longitude and latitude. Importing two points beside a stored "default" category with a Flag icon should give categories "default" and "Default_1", with both POIs in Default_1.